The Bessel zero-finding routine and nearby filter-design code use cryptic local names, such as aib and aic for the function and derivative passed to the root finders. Other spots have needless casts, a misleading alias and a pointless tuple round-trip. The code should read clearly for maintainers while keeping numerical behaviour identical.

In BesselKZeros, two local functions named aib and aic give the scaled Bessel K of order n + 0.5 at 1/a and its derivative with respect to a. Both are handed to Aberth, which starts from CamposZeros, and then to NewtonFindRoot for each zero. The names say nothing about their role, so a reader has to work through the formula to see which one is the derivative. I'll call them f and fp, which is the usual root-finding pairing, and update the Aberth and NewtonFindRoot calls. The bodies, tolerances and iteration counts stay as they are, and so does the conjugate-averaging step that relies on Aberth's order.

The same cleanup goes into the related files. I'll rename the elliptic Jacobian results to sn0, cn0 and dn0 and drop the redundant Complex[] casts before Product. Bilinear gets returned directly, and the ComplexMath alias becomes Complex. Nothing here should change results, so existing tests for the Bessel zeros and the filter designs should pass unchanged and pin the outputs.